When a simulation runs, the progress dialog is closed from the background calculation thread. It can close before it is shown, or be closed from the wrong thread. The dialog should always close cleanly, on its own thread, once the run ends, whether the run succeeds or fails.

Right now, startCalculations in TransformedEquations closes SimulatorProgress after its Try, whether the run worked or not. It calls Close directly, and that call happens on the calculation thread. RTEditorControl starts that thread before it calls showSimulatorProgress, so the kernel work can race the dialog. If the run ends early, Close can hit a form that isn't open yet. Even when it is open, Close is being called from a thread that doesn't own the form. I'll check InvokeRequired and use BeginInvoke with a MethodInvoker bound to Close. BeginInvoke doesn't block the worker. A synchronous Invoke would make the worker wait while the UI thread, pumping messages in ShowDialog, runs Close. When no marshalling is needed, for example when startCalculations is called directly as in a test, it closes straight away. The existing early return when SimulatorProgress is Nothing stays.

In the other file, I'll start calcThread from the dialog's Shown event instead of before ShowDialog. That way the handle exists before any close can arrive. The cost is that the kernel no longer boots while the dialog is being drawn. I'll reword that comment. A test should call startCalculations on a drawn PT1 loop with a SimulatorProgressForm that is never shown. It should confirm the method returns and produces the closed-loop and open-loop equations, the eliminations and a valid root locus.